The sample grid's context-menu setup names its local menu variables misleadingly. The "add to existing sample set" item is held in a variable called newSampleSetMenu, and the "add to new sample set" item in newSampleSetMenu1. Each item should be named for what it does, so the code reads correctly, with no change in behaviour.

Right now the method that builds the samples grid context menu inserts a separator and then two items, each at index 0. The item labelled Properties.Resources.AddToSampleSet is wired to AddToSampleSet_Click but is stored in newSampleSetMenu. The item labelled Resources.AddToNewSampleSet is wired to NewSampleSet_Click but is stored in newSampleSetMenu1. The comments above each block already say which is which, so the variable names contradict them. Anyone reading or later editing these handlers could easily attach the wrong click event to the wrong item.

I'll rename the first variable to addToSampleSetMenu and give the freed-up name newSampleSetMenu to the second. These are locals used only inside these few statements, so nothing else needs to change. The insertion order, the labels and the handlers all stay exactly as they are, so the menu looks and behaves the same. Renaming the handlers themselves isn't needed, since they already match. No new test is required beyond checking that the build succeeds and that the two menu entries still fire their respective handlers.